The scripted host can tap buttons, swipe and press keys, but a script has no way to put text into an input field. That leaves dialogs that read typed input, such as changing the player name or adding a friend by code, impossible to drive from a script. The wanted outcome is a script command that names an input field and gives the text it should hold, with the rest of the line as the text.

Right now the host's command loop splits each line into words and handles tap, swipe, key and quit. It has nothing for text entry. The new change-name and add-friend dialogs read the text of an InputField when their button is tapped, so a script has to fill that field before it taps. I will add a `type <object> [text]` command. It joins every word after the object name with single spaces, so spaces inside the text survive. Runs of spaces collapse, which is probably fine. With no words after the name the text is empty, and that lets a script clear a field. After it runs one frame, as tap does.

To find the field I search for InputField objects by their GameObject name and set `.text` directly. I do not fake keystrokes, because setting the text is simpler and is what the dialogs read anyway. FindObjectsOfType returns only active objects, which matches "the active input field". If no field has that name, the command prints a host message and does nothing, so a script typo shows up. A test should type a name, tap ChangeNameDialog.ChangeName, and check the logged result.